The webhook settler and follower subscribe to store-invalidation events in the after-commit phase. That is the wrong phase for a cache-style notice, so they can miss invalidations or react at the wrong moment. They should react as ordinary notifications, so that webhook state stays in sync when a content store is invalidated.

Both registrations in ContentWebhookComposition subscribe on IContentEventBus to ContentStoreInvalidatedEvent. The settler forwards the store name and OccurredAtUtc.UtcDateTime to NoteStoreInvalidated, and the follower forwards the store name only. Both subscribe with ContentEventPhase.AfterCommit. A store invalidation is probably not tied to a unit of work the way a commit is. If the bus only dispatches AfterCommit handlers around a commit, or runs the invalidation event only in the Notification phase, these handlers never run or run late. I switch both subscriptions to ContentEventPhase.Notification.

I keep the subscription inside the factory, so the existing comment about resolution still holds: the settler only hears events once it has been resolved. I still need to check where ContentStoreInvalidatedEvent is published and in which phase, and whether other subscribers to it use AfterCommit and need the same fix. A test should publish the event in the Notification phase and assert that both the settler and the follower record the invalidation for that store name.